The helper that opens a settlement's status window from the status page is shared by several UI tests. Today it also asserts that the chosen row shows its sent date in 24-hour form ("20-01-2026 00:00:00"). So every caller inherits an assertion about one particular settlement's data. That check belongs to the single test that cares about it, so the shared helper only navigates and opens the form.

Right now `MedRegnskabStatus` selects the status ribbon page and waits for the row in `gridViewRegnskabStatus` whose `AcRegnskabEjdId` matches the settlement. It then asserts that the row's `SendtDato` display text is "20-01-2026 00:00:00", focuses the row, double-clicks it and hands the `RegnskabStatusForm` to the callback. That date assertion is a fact about one test's data and formatting. It has nothing to do with navigation. Any other caller whose settlement has a different sent date would probably fail inside the helper for reasons unrelated to what it is testing.

I'm taking the assertion out of the helper and putting it at the start of the callback in the test that checks the settlement-date field. The helper has already set `FocusedRowHandle` to the found row before the callback runs. So inside the callback I can fetch the grid again with `Felt<GridView>` and read `SendtDato` at `status.FocusedRowHandle`. That way I don't have to return the row handle from the helper or change its signature. The read stays on the UI thread via `PaaUi`.

One thing needs a look: the form opened by the double-click could conceivably move the focus in the grid. The assertion should still pin midnight showing as 00, not 12.